Showing the banner ad more than once leaves old banner views behind, so they pile up and leak. Also, hiding the banner before one has ever been shown throws a null reference. Repeated show calls should leave only one banner in place, and hide should be harmless when no banner exists.

Right now the show method reads the ad unit from the Android AdMob config and builds a fresh GoogleMobileAds BannerView at the bottom with SmartBanner size. It stores that view in instance.banner, hooks HandleAdLoaded and sends a request. It never touches whatever banner was there before. So each call overwrites the field and orphans the old native view, which probably stays alive and may even stay on screen. HideBannerAd calls instance.banner.Hide() with no guard, so it throws if nothing was shown yet.

I could reuse the existing banner and just call Show and LoadAd again. But the ad unit comes from config on each call and could differ, so destroying the old view and creating a new one is simpler and always correct. I null-check before Destroy and before Hide.

A test should call show twice and confirm the first banner is destroyed. It should also call hide on a fresh instance and confirm nothing throws. The old banner's AdLoaded handler still points at it. That is probably fine once it is destroyed, but I should take a look.